When I step to the next or previous weapon in the weapon screen, the view does not fully update. The gun models, driver and egg button can stay on the old weapon, and a model without an Animator can crash the screen. Switching weapons should show the new weapon exactly as it appears when the screen is first opened, with no exceptions.

Right now OnNextClick and OnPreClick wrap weaponId within the contiguous range starting at 1100 and then call only RefreshPage. That evidently updates less than opening the screen does, because the gun models, driver and egg button are probably set up in OnEnable and ShowPage. I want a switch to behave like a fresh open, so both handlers will run OnEnable followed by ShowPage. I'm not adding another refresh helper that tries to copy that setup, because a copy would drift out of sync with the opening path. Calling OnEnable by hand is a little unusual, so I still need to check whether it registers listeners or does one-off work that would repeat or stack up on each click.

Calling the open path on every click means CreateWeapons runs much more often, and it dereferences whatever CreateWeaponModel returns. Its own comment says it returns null when the model has no Animator, so `animator.enabled = false` would throw. The fix is a null guard at both call sites, since such a model has nothing to stop. Tests should cover that next and previous wrap at both ends, that the displayed models match the new weaponId, and that a weapon whose model has no Animator does not throw.